When an import row carries a document type code that is missing from the doktyp_d table, the error is silently swallowed and every row after it is skipped. Unknown types should leave GPD03 unset while the remaining rows still get applied.

For each GPD row, the code looks up the document type in cis.Tables["doktyp_d"] with a Select on DOKTYP, quotes doubled. It then reads foundDoktyp[0] directly. When the code is missing, Select returns an empty array, [0] throws, and an empty catch around this block probably ends the loop. So the rest of the rows are dropped with no sign that anything went wrong. The comment above says exactly that.

The smallest fix is to guard the access with foundDoktyp.Length > 0 at the front of the existing condition. An unknown type then behaves like a DBNull FIKTIVNI value: GPD03 stays unset and the loop goes on. I could instead narrow or remove the empty catch, but that would change error handling for the whole block, and its scope still needs a look. I only need to update the comment. A test should feed an unknown type in the middle of several rows and check that the later rows still appear, that known non-"T" types get "CZ", and that the unknown row has no GPD03.